The subscription client still carries a helper that deletes setup's pending licence hand-off and the server address file left beside it. Nothing in the app seems to need it any more, so it should go. The setup tests should still prove the hand-off is written correctly.

ConsumePendingLicenceFile takes the hand-off path and an optional stamp by ref. It reads the file through PendingSecret.TryRead and refuses if the stamp does not match. Otherwise it deletes the file and pending-server.txt from the same directory, then reports the consumed value and clears the path. The only user I expect is the setup test. Before I delete it I still need to search the project for other callers. If it really is unused, keeping it means keeping an API that can delete files nobody asked it to touch. Making it private or marking it obsolete would keep dead code around, so I am removing it outright.

The setup test calls it both with a mismatched stamp and with a null stamp, so that part of the test has to go. It should still check what setup itself is responsible for. The licence file must be protected, PendingSecret.TryRead must succeed on it, and the trimmed value must equal "SB-AAAA-BBBB-CCCC-DDDD". The server file must hold Setup.LicenceServer. The Twitch and TikTok hand-off checks that follow stay as they are.